The module startup and shutdown code uses names that say the wrong thing. A method called as a "startup complete" check really reports whether the default domain was entered. The flag that unload checks is named as if it meant "exit requested", when it actually means "initialised". The lock helpers talk about a "pinned value" and a "fiber handle", but they manage a monitor lock object and its count. Anyone reading or debugging the init and unload paths is misled. Give every field and helper a name that matches what it does, with no change in behaviour.

Right now the module keeps its startup state in static fields marked FixedAddressValueType. Their names do not match how the code uses them. IsStartupComplete just returns DefaultDomainEntered. ClearExitRequested zeroes StepCount. OnDomainUnload treats StepCount == 0 as "nothing to tear down" and uses Interlocked.Exchange on ProgressIndex as a run-once guard. So StepCount is really an "initialised" flag and ProgressIndex is an exit guard. They are not a step counter or a progress index. ClearAppDomainFlag resets IsRunning, and that bool says whether this is the default domain. The four Progress.State fields are called PreviousState, PendingState, FinalState and CurrentState, and their reset helpers carry letter suffixes whose meaning is unclear.

The lock helpers are worse. FiberHandle holds a GCHandle pointer to the lock object, because GetPinnedValue turns it back into a GCHandle. FlagValue is the nesting count that AcquireLockScope raises and ReleaseLockScope and DecrementLockScope lower, with FreeLockObject called when the count reaches zero. LockPinned, UnlockPinned and the Try variants are plain Monitor.Enter and Monitor.Exit on GetLockObject(). Nothing here has to do with pinning or fibers, so the names point a reader at the wrong idea.

I want to rename, not just add comments. A comment next to the field does not help at the call sites, such as the Interlocked.Exchange in OnDomainUnload or the EnsurePinnedInitialized checks in _initatexit_m and _initatexit_app_domain, and those are where someone reads the logic. I also keep these as fields with the same types and the same FixedAddressValueType attribute, and I do not wrap them in properties. Their fixed-address nature and the ref passed to Interlocked.Exchange depend on their staying fields.

For the four Progress.State fields I name them after the phase each tracks: native, vtables, per-process and per-app-domain. I still need to match each one to the init step that sets it before I commit to the names. The reset helpers follow the fields. StepCount becomes Initialized and ProgressIndex becomes ExitGuard. IsRunning becomes IsDefaultDomain, and the startup check is named for DefaultDomainEntered. On the lock side, FiberHandle becomes LockHandle and FlagValue becomes LockCount, and the pinned helpers become lock enter, exit, has and ensure helpers. SetPinnedValue nulls the handle and then calls SetLockObject, so ResetLockObject describes it better than "set". The comments in OnDomainUnload and TryEnterLock mention the old meaning and the old partner name, so they need rewording too.

The field declarations live in another part of the partial class Module1, and they have to be renamed in the same step or the build breaks. Other callers of these helpers, probably in the init and uninit paths, need the same sweep. Since everything is internal, nothing outside the assembly should be affected. I still need to check for reflection or string-based lookups by name.

Nothing in the logic changes, so tests should hold the existing behaviour in place. OnDomainUnload should return early when Initialized is zero. It should run the exit callbacks once and only once across repeated unload events. Nested Acquire/ReleaseLockScope pairs should keep the same lock object until the outermost release frees it. TryEnterLock and TryExitLock should return false and do nothing when no lock object exists. Each reset helper should put only its own field back to Uninitialized.